The meat hook fired from the super shotgun has several problems. If the hook hits a creature after the shotgun is no longer held by anyone, the game throws instead of impaling the creature. The torque from the hook's pull spins the shotgun and impaled bodies in erratic, wrong directions. A hooked creature's appendage gets pulled away from the hook instead of toward it. Separately, giving a player a shotgun should leave exactly one shotgun entity in the room. The hook should work whether or not the gun is held, and pulls should behave physically sensibly.

When the hook's projectile trace hits a creature, the code reads shotgun.grabbedBy[0].grabber to find the player for the kill tag. If the shotgun has been dropped, grabbedBy is empty and that index throws. The code after it already handles a null player, so I only need a count guard that yields null when nobody holds the gun. The impale then goes ahead without a kill tag. A test can fire, clear the player's grasp and gun.grabbedBy, then check that the next tick's output ends with the King_Vulture_Tusk_Impale_Creature sound.

The torque problem is a unit mismatch. Custom.VecToDeg returns degrees, but Mathf.Sin takes radians. So Mathf.Sin(shotgundeg - forcedeg) gives numbers that swing wildly with small angle changes. Both places that do this, the impaled-chunk branch and the free-flying branch, need the difference scaled by Mathf.Deg2Rad. I could switch to a 2D cross product instead. But keeping the existing degree-based structure and fixing the conversion is the smallest change, and it keeps the sign meaning the same. In the appendage branch the force is negated, while the chunk branch adds force / mass / 2 directly. The two should agree, so I drop the minus sign and the appendage is pulled the same way as a body chunk.

Elsewhere, the item conversion that builds an AbstractShotgun with 5 ammo adds the new entity but never removes the original. That probably leaves a duplicate SuperShotgun entity in the room, so it needs self.Room.RemoveEntity(self) before the AddEntity call. The give-shotgun test should assert that exactly one entity of that type is in the room.